In the Director Series driver, stepping volume, bass or treble down past the bottom of its range can produce a huge value instead of a small or negative one. The stepped value is forced into an unsigned 16-bit number before the setters ever see it, so any range check or clamp they do cannot work properly. Feedback updates and zone parsing also carry redundant unsigned conversions. The stepped and target values should reach the setters and feedback updates as plain integers, so that out-of-range steps can be handled correctly. A few needlessly verbose helpers should also be tidied along the way.

When a zone is ramped, the current level, held in zoneVolume, zoneBass or zoneTreble, is stepped by the matching INCREMENT constant into a local int, vol_val. That value is then cast to ushort before it is passed to setVolume, setBass or setTreble. When the level is already near the bottom and the direction is not "UP", vol_val goes negative, and the cast wraps it to a value near 65535. Whatever bounds logic the setter has sees a near-maximum request instead of an underflow. The real cause is the conversion at the call site, not the arithmetic.

I want to drop those casts and pass vol_val as an int, so the setter receives the true signed result. The same applies where pending targets are applied. zoneTargetVolume, zoneTargetBass and zoneTargetTreble use -1 to mean "no target", and the loop index i is cast to ushort before calling updateVolumeFb, updateBassFb and updateTrebleFb. The >= 0 guard already keeps -1 out, so casting there adds nothing. Passing i and the target directly keeps the types consistent with the int arrays. I prefer removing the casts over adding a Math.Max clamp at each of the six ramp sites. Clamping belongs in one place, the setter, rather than being repeated next to every step.

This only compiles if setVolume, setBass, setTreble and the three feedback updaters accept int for both the zone and the value. They probably already do, since the casts look like leftovers, but I need to confirm each signature. I also need to check that each setter bounds its input. If a setter does not clamp a negative or over-range value, removing the cast would send that value onward to the device or feedback instead of a wrapped one. In that case the setter needs a clamp as part of this work. I should also look at whether the feedback updaters convert to ushort internally for the Crestron outputs, because that is the right boundary for the conversion.

Two smaller tidy-ups fit alongside. In the zone parsing, the letters are stripped and the result is parsed with UInt16.Parse and then cast to ushort again, even though it is stored in an int. I can parse the stripped string in one expression and drop the redundant cast. The surrounding try/catch still handles malformed input, so parse failures behave as before. getCmdState can simply return "on" when state equals 1 and "off" otherwise, without a temporary variable.

A test should ramp a zone down from a level lower than one INCREMENT. It should then assert that the setter receives a negative int, or a clamped minimum if the setter clamps, and never a value near 65535. The matching upward case at the top of the range should behave symmetrically. A further test should confirm that applying targets still skips -1 entries and resets them to -1 after use. Zone strings with letter prefixes should still parse to the same zone number.